Drawing a tube along a run of points, such as a parachute cord or a debug spline, means working out each tube sample's position and orientation by hand. Placing samples only at the control points gives corners and uneven spacing, and orientations built per point can twist or flip along the tube. I want one call that takes the points and a destination span and fills it with smooth, evenly spaced samples from the first point to the last. The samples should follow the curve and not twist, so tubes drawn from them look right and textures along them do not stretch or spin.

This class already holds the curve pieces I need: the centripetal Catmull-Rom evaluator, a `SamplesPerSegment` density, a `MaxStackallocDenseSamples` limit, `FixTangents`, `TransportReference`, and `QuatFromBasis`. `QuatFromBasis` normalises its result so that rounding and bases that are not quite orthonormal do no harm. What is missing is one entry point that turns a point list into the `SplineRenderer.TRSComponents` samples the tube renderer takes. The renderer's new multi-tube call reads samples back to back from one span, so the natural shape is a method that fills a caller's span from a span of points.

Sampling the spline evenly in its parameter bunches samples where control points are close and spreads them where they are far apart, which shows up as uneven ring spacing and stretched UVs. So I evaluate a dense polyline first: `SamplesPerSegment` points per segment plus the exact last point. Then I resample it by arc length, walking a cursor forward and interpolating inside the current step. I use centripetal Catmull-Rom rather than uniform because it avoids cusps and self-loops when spacing is uneven. The end segments need a neighbour that does not exist, so I mirror the end point's neighbour through the end point as a phantom. The dense buffer goes on the stack under the limit and on the heap above it, so long cords cannot blow the stack.

For orientation, a Frenet frame is a trap. On straight runs the curvature vanishes and the normal becomes undefined, and at inflections it flips. Instead I pick a first reference square to the first tangent, using Y unless the tangent is close to Y, in which case X. I then carry it from sample to sample with `TransportReference` and re-orthogonalise it against each new tangent. Local Z follows the tangent, X is the reference, and Y is tangent cross reference. That is a right-handed basis, and the tube seam stays put.

The edge cases shape the guards. An empty destination returns immediately. Fewer than two points fills every sample with the single point, or the origin if there are none, with identity rotation. Tangents come from central differences of the resampled positions, one-sided at the ends. Coincident points give zero differences, so `FixTangents` repairs them before I normalise. With a single sample there is no neighbour, so its tangent is the chord from the first point to the last. The last position is pinned to the last point so float drift in the walk cannot leave the tube short. If the carried reference collapses to nearly zero, which can happen with a sharp reversal, I rebuild it from an axis instead of normalising garbage.

The debug cord drawing probably needs to call this once per cord into a shared span and then hand the per-cord counts to the multi-tube call. The viewport parameter type in those debug helpers is moving to the concrete viewport at the same time, so the call sites need a look.

Tests should check the following. The first sample sits on the first point and the last sample on the last point exactly. Consecutive sample distances are nearly equal on an unevenly spaced input. Each rotation's local Z matches the normalised finite-difference tangent. On a planar or straight input the reference does not spin between samples. Degenerate inputs give finite, normalised rotations and no exceptions: zero points, one point, repeated points, a single destination slot, and a point count large enough to take the heap path.